The hovercraft controller sets wheel torques with bare numbers. The pre-race handbrake uses 70 on the steering wheels and 30.000002 on the others. Braking splits as 0.7 and 0.3, and drive torque is multiplied by 0 and 1. Nobody can tune the brake strength or the front/rear split without editing these scattered literals, and the repeated casts of the loop variable make the block hard to read. I want these values to come from the shared settings, like other tuning values across the project. With the current values the behaviour should stay the same.

Right now the per-wheel block has two branches. The first steers, so probably the front wheels. The second handles the other wheels, probably the rear. In the first branch the pregame handbrake is a fixed 70. While racing, the drive torque is fInputSpeed * 0, and when braking above 0.1 speed the brake is fBrakeBackwardsForce * 0.7. In the second branch the pregame handbrake is 30.000002. The drive torque is fInputSpeed * 1, and the brake is fBrakeBackwardsForce * 0.3, or a reverse drive of -fBrakeForwardsForce when the speed is below 0.1. The odd 30.000002 looks like a total of 100 split by a 0.7/0.3 ratio. That points to two real parameters behind the literals: one overall brake magnitude and one front/rear fraction, plus a front/rear fraction for drive torque.

I'll express everything through scrSettings. Pregame brake becomes fHOVER_BRAKEFACTOR times fHOVER_BRAKEFRONTREARRATIO on the rear and times one minus it on the front. Racing brake uses the same ratio on fBrakeBackwardsForce. Drive uses fHOVER_MOTORFRONTREARRATIO on the rear and its complement on the front. Deriving each front value as one minus the ratio keeps the two halves summing to the whole by construction. Separate front and rear constants could drift apart. The settings values probably need to be brake factor 100, brake ratio 0.3 and motor ratio 1 to reproduce today's feel. I still need to check what scrSettings holds. A ratio outside 0..1 would give negative torque on one axle, so the values must stay in that range.

While I'm here, I'll use wheelColliderObject, which the pregame code already uses, in place of the repeated ((WheelCollider) wheel) casts. The reverse-drive path and the zero-brake cases stay as they are. The same cleanup of literals is going on elsewhere: GUI scaling against the menu width and height settings, the 12% position range and the traction raycast length. Those files need matching settings entries.

A test should pin down that with the chosen settings the front and rear torques match the old numbers in each state: pregame, accelerating, braking above 0.1 and reversing below it. It should also check that pregame front plus rear brake equals the brake factor.